In the improvements management window, the code that totals the scrap value for the scrap button keeps that total in a local named `num`. The name says nothing, so the method is harder to read and review. Give the local a name that says it holds the summed scrap value. Behaviour and the button label text must stay exactly the same.

When some improvements are selected, the method enables `ScrapButton` and loops over `selectedImprovements`. For each entry that is a `StarSystemImprovement` and passes `IsDestructible()`, it adds `DepartmentOfTheTreasury.GetScrapValue` for the player empire to a float accumulator. It then formats the accumulator with `ToString(0, false, false)`, adds the net system money symbol, and passes that into the localized scrap button title. The accumulator is called `num`, which hides its meaning. I am renaming it to `scrapValue` and leaving the loop, the destructible check and the label formatting untouched. A wider refactor, such as pulling the sum into its own helper, would do more than this cleanup needs.

The name is local to this branch, so nothing else has to change. I only need to confirm that no other local in the method already uses `scrapValue`. The existing comment still holds: non-destructible entries add no value but stay in the selection. A test should confirm that the label text is the same for mixed selections, including ones with no destructible entries, where the total is zero.